The bunker simulator report code is hard to read and maintain. Almost every cell update goes through small static helpers with opaque names: setting back colour, borders, text, tags and image sources, reading a port's consumption option, and fetching the exchange rate or the visible bunker types. To see what a row-styling method does, you have to chase each helper. We want the report to state directly what it reads and sets on each control and view item. The output must stay the same: highlighting, border emphasis, blanked cells, currency conversion and group breaks. The sibling reports are being cleaned up the same way.

The styling and text code in BunkerSimulatorReport does no work of its own at almost any step. Highlighting a row calls InstanceHolder0932.SetBackColor. Border emphasis goes through SetBorderColor, SetBorderWidth, SetBorders and GetBorders on separate holders. Cell text goes through ApplyCellText(this, cell, text). Tags and images use GetTag, SetTag and SetImageSource. Domain questions are hidden the same way: IsExcluded, IsExempt, EtsItemKeyReader.GetKey, GetSupportedBunkerTypes, and a currency value reached through ApplyStateReader.GetSettings. The comments above each block describe intent clearly, but the code under them does not show it.

The need is readability, not a defect. Each helper takes a control and a value and forwards it to a property. So I can write the property directly. On XRControl that means BackColor, BorderColor, BorderWidth, Borders, Text and Tag. On LogoPicture it means ImageSource. I could rename the helpers instead, but that keeps a layer with no behaviour of its own. The sibling reports (BunkerSimulatorReport2, TimeCharterReport3, OperationWorkbookReport) are moving to direct access too, so doing the same here keeps them consistent.

The domain helpers need more care than the setters.

- **Exclusion checks.** I read IsExcluded as "PortConsumptionOption is Exclude", so the sea-port highlight becomes `PortConsumptionOption != PortConsumptionOption.Exclude`. I read IsExempt as the same test with `==`. This matters for the first-port blanking of TotalCell and NoteCell, and for the footer consumption cell.
- **Group key.** EtsItemKeyReader.GetKey becomes a comparison of the two items' Port, and I'll update the doc comment to match.
- **Remaining rows.** GetRemainingRows becomes DetailBand.RowCount. GetCurrentRow and GetNextRow become the band's own methods.
- **Visible bunker types.** GetSupportedBunkerTypes becomes the enum values filtered by bunkerSettings.IsVisibleBunkerType.
- **Currency.** The rate becomes the context's ApplyState.ExchangeRate.
- **Bunker types on items.** The price item's type is Type, and its price kind is ViewType. The consumption item's BunkerType is nullable, so I wrap `GetValueOrDefault()` back into a nullable. That keeps the old call shape, where a missing type becomes the default value rather than false.

Each of these mappings is a reading of what the helper did. RowCount in particular deserves a second look against how DetailBand reports its remaining rows. BuildTypeSummary also needs a look. It currently joins bunker type names into the builder, and I'm about to feed ApplyState.Level into Append with the separator character, so I should confirm that call produces the same summary text.

Edge cases I want to keep exactly as they are:

- **Value tag.** ValueCell2 converts only when its Tag is a boxed double. It then overwrites the Tag with the converted nullable, so a second pass stops at the type check and the amount is not converted twice.
- **Port cell.** With no IPort in PortCell's tag, the text is left alone.
- **Borders.** Borders are reset to none before the conditional ORs, so a reused cell never carries sides from an earlier row. The OR must read the control's current Borders, not the reset value.
- **Footer.** The footer emphasises only the last port and highlights every sea port, with no departure or exclusion check.
- **Price cell.** For non-default price types, the price-cell path reapplies the control's current text to itself. With a plain property that becomes a self-assignment, and I'll keep it rather than drop the branch.
- **Culture.** String formatting moves to `string.Format` with CultureInfo.CurrentCulture, which needs the System.Globalization using.

Tests should render rows and check that output matches the current report:

- An excluded sea port is not highlighted, while a departure row always is.
- A first port that is also last gets only the emphasised border. When it is not last, TotalCell gets the extra sides.
- A first excluded port blanks TotalCell and NoteCell.
- CostCell is blank for the first port whatever its exclusion.
- ValueCell2 converts once with the exchange rate and shows the formatted result.
Subtotal rows get a top break only when the next EuEtsViewItem has a different Port, and the last row keeps cleared borders.